When the API object is finalized with a dead engine, the failure to hide the engine is rethrown from the finalizer, which ends the process. It should be logged and swallowed there, while an explicit Dispose() still throws. Logging that can now run on the finalizer thread must never see a half-built log folder path.

On failure, the cleanup in Dispose logs "Error: " plus the exception when debug is on, then always rethrows. That includes the call coming from the finalizer, where an escaping exception kills the process. I only rethrow when disposing is true. That makes LogEvent.Log reachable from the finalizer thread, possibly at the same time as a first call on another thread. Today Log assigns FOLDER in steps. First it gets the CommonApplicationData path, then it appends the WinTech\PVAPI\Log subpath, then it creates the directory. A second caller that sees FOLDER as non-null in between can write to the bare base folder or to a directory that does not exist yet.

Rather than add a lock, I build the path in a local, create the directory, and only then assign FOLDER. Two threads may both do the setup. That is probably harmless, because CreateDirectory does not fail when the directory already exists and both compute the same string. The test should call Dispose(false) on an engine whose Visible setter throws COMException. It should check that nothing escapes, that the engine reference is cleared, and that the error is logged. It should also check that plain Dispose() still throws. The race itself is hard to pin down in a test.